This report test class carries its own private reflection helper for reaching a form's designer fields (pickers, buttons, combo boxes, check boxes, grids, the folder dialog). That duplicates the field lookup the rest of the test project already shares, and its name collides with the WinForms `Control` type, which makes the calls harder to read. I want these tests to use the project's shared field accessor and drop the private copy. The tests must still reach controls on forms that inherit them from a base form, and they must check exactly what they check today.

Today the class defines a static generic `Control<T>(Form, string)`. It starts at the form's runtime type and walks up through `BaseType`. At each level it asks for an instance field by that name, public or non-public, and casts the first one it finds to `T`. The comment says why it walks up: a "twin" form may inherit its controls from the form that declares them. Everything else in the class goes through it. That covers setting the from/to pickers, clicking `button1` and `btn_print`, picking in `cmb_choice`, toggling `cb_return` and `cb_sales`, setting the folder dialog path, and the `Grid` wrapper for `DataGridView`.

The problem is upkeep, not behaviour. The project probably already has a shared `Field<T>` helper doing the same reflective read, since this class can call it unqualified. Two copies of the lookup can drift apart. The name `Control<T>` is also awkward in a file that uses `System.Windows.Forms`, because `Control<Button>(f, ...)` reads like a type. I would rather have one accessor that every test file uses.

I could keep `Control<T>` and forward it to `Field<T>`. That still leaves a second name for the same thing, so I'll replace every call directly and delete the helper. `Grid` stays, because it adds meaning: it names the cast to `DataGridView`. Its body will call `Field<DataGridView>`. `Pick`, the `Run` wrapper's setup, the return and sales-only checks, and the GSTR-1 export test all switch to `Field<T>`. The field names and the order of actions stay the same.

The edge case I have to confirm is inheritance. Before I rely on `Field<T>`, I need to check that it also walks `BaseType`, or otherwise finds fields declared on a parent form. Otherwise the twin forms would break: `GetField` with `Instance` alone does not return private fields declared on a base class. If it only looks at the runtime type, I'll extend it there, not keep a local copy. Missing names matter too. The current loop never stops at `object`; when no field matches, `t` becomes null and `t.GetField` throws a `NullReferenceException`. If `Field<T>` reports the missing name more clearly, that is a small gain. Either way the exception is still caught into `failure` inside `Run`, or surfaces in the GSTR test. Then there is the cast. `FolderBrowserDialog` is a component rather than a control, and the old helper cast whatever the field held, so `Field<T>` must not restrict `T` to `Control`.

No other file has to change as long as `Field<T>` already resolves from this class. If it only resolves through a base class or a static import, I should check that the class already sets that up. I'll also search the project for other callers of a `Control<...>(` helper like this one, since it was private here.

No new test is needed; the existing ones pin this down. The register and summary tests drive forms by picker and button names. The return-toggle test checks "Sales Return" in row 2 and a total of 775. The validation test expects "Select Sales or Sales Return" and an empty grid. The GSTR-1 test sets the dialog path and clicks `button5`. All of them must pass unchanged, and especially the cases that use inherited twin forms, since those are what prove the shared accessor walks the hierarchy as the old helper did.